The TLS parameters code that manages named-group configuration relies on two internal types whose names say nothing about what they hold. One is the container of configured and available named groups, with its default flag and configuration revision. The other is the per-group entry pairing a named group with whether a key share goes into the ClientHello. Anyone reading TLS parameter handling, server fallback data or handshake setup has to trace these types to understand them. I want both types to have descriptive names everywhere they appear, with no change in behaviour.

Today TlsParameters has a nested class, mfviz, that holds the named-group configuration. It has the full list of TlsNamedGroup objects, a matching list of group identifiers, the available subsets of both, a default flag (gkvzz) and a configuration revision (orcuo). It also has csthj, which copies the data under a new revision. Each identifier is a pririvia.lruqj. TlsNamedGroup.citfm builds one from NamedGroup and GenerateKeyShareInClientHello, so it is really a key-share entry: a group plus whether to send a key share for it. The names mfviz and lruqj give no hint of this. Readers of SetNamedGroups, CreateDefaultNamedGroupConfig, RefreshNamedGroupConfig or the wmlxa snapshot have to open the class definitions to follow the code.

I am renaming mfviz to MiscellaneousParameters and lruqj to TlsKeyShare. For the container, an alternative name would follow the field name namedGroupConfig. But the server side already calls its instance fallbackMiscData and has SetFallbackMiscData, so MiscellaneousParameters probably fits how the type is already thought of across files, and the server fields need no renaming. A using alias in this file would only help here. It would leave the server class, the jlhvt settings class, the handshake code that calls cnunh, and TlsNamedGroup.citfm still using the old names. So I rename the types themselves and update every reference.

Only type names change. Member names such as orcuo, gkvzz, vzxto, siasy, mvyty, fybfp, cnunh, mteek and citfm stay as they are, as do the [pririvia.ommug] attributes on the private fields. What that attribute does is unclear, but it is applied the same way before and after. The constructor keeps its parameter order (groups, groupIds, isDefault, revision). The static initializer still builds the default config with empty lists, true and revision -1. The exception messages in SetNamedGroups stay the same, including the null-item message with its index and the duplicate-group message.

There are a few points to check. SetNamedGroups detects duplicates with Enumerable.Contains on the identifier array, so it depends on the identifier type's equality. A rename does not alter Equals, but I need to rename the type's definition itself and not recreate it. CreateDefaultNamedGroupConfig does an Interlocked.CompareExchange on defaultNamedGroupConfig. The field type and the previous and config locals have to change together, or the generic inference fails. The jlhvt constructors cast through IEnumerable of the identifier type and construct it directly from an ihvgf with true. Those call sites change with it.

Outside this file, the server class's fallback field and SetFallbackMiscData, jlhvt's _namedGroupInfos field, constructors and xdtii property, TlsNamedGroup.citfm, and the handshake code that reads groups.siasy all need the new names. Other unrelated internal types are getting clearer names in the same effort. A project-wide search for any leftover mfviz or lruqj, including in reflection strings or comments, still needs a look.

Since behaviour should not change, the build succeeding is the main check. Beyond that, tests should confirm a few things: SetNamedGroups with null, with a null item, and with duplicate groups still throws the same exceptions. A custom group list still ends up in the config with isDefault false and the previous revision. Default configs still come back with isDefault true. A normal TLS 1.3 handshake still offers the expected groups and key shares.